The CSV export test for treatment criteria does not exercise the real user path. Today it reaches into the page model, casts a criterion to a record type, sets the Condition scores directly and calls the range updater by hand. That can pass even when ticking states in the actual criteria grid stores nothing, or stores the wrong range. The test should instead set up the treatment criteria page the way a user sees it and tick states 0 to 3 of Condition in that grid. The export should then show those criteria, so the test catches regressions in the grid-to-range wiring.

Right now the test builds the page model through a helper, pulls the Condition criterion out of the single treatment's single situation, casts it to ServiceGridRecord and assigns TriggerState.FullInActive to Score0 through Score3. Then it builds a CustomRangeControlDS over that record and calls UpdateRanges itself. The export only ever sees data that the test put together by hand, so the path the user takes (clicking cells in the page grid, with its range editor on the Native Scale) is never run. If that wiring breaks, this test stays green.

I plan to build a TreatmentCriteriaPageModel from the EnginePortfolio's simulation model, add a TreatmentCriteriaPage through a WorkItem's SmartParts, load the model into it, host it in a Form and show it so the controls get created. I find the criteria grid by looking for the GridControl that has a "Score0" column, using the McdmTests.all control walker, and then the row whose Name cell is "Condition". For each of the four score columns I set CurrentCell and raise the cell-content click. OnCellContentClick is protected on DataGridView, so I call it through reflection. That is why the System.Reflection and DevExpress.XtraGrid usings come in and the ServiceCriteriaGrid.DataObjects using goes away.

There are some risks. The grid cast relies on GridControl acting as a DataGridView, which is worth checking. More than one grid could have a Score0 column, and First takes whichever it finds first. The form is disposed at the end of the using block, but the page model should already hold the ranges by then. The test still has to show that the exported rows hold one row per situation and that the Condition criterion carries the native range for states 0 to 3.